The "Nagłówek", "Linie dodatkowe" and "Podgląd linii dodatkowych" menu items, and "Nagłówek" under the older-cash-register menu, do nothing when clicked. Users cannot edit the receipt header or extra lines from the menu. Each item should open its editor once the printer connection checks out.

The main form has a section titled for the header and extra lines, but that section is empty. The designer creates mNaglowek, mLinieDodatkowe, mPodgladLinii and mNaglowekStarszej with names and texts only, so none of them reacts to a click. I am adding one handler per item and wiring each to its item's Click event in the designer file. Each handler returns early when pokazStatus(protokol, true) fails, so no dialog opens without a working printer connection. I assume that call checks and reports the printer status, and I mean to look at it again to confirm.

The three new-model items share headerForm, so I use its constructor flags to tell them apart rather than writing three forms. The plain constructor edits the header. Passing true edits the extra lines, and passing (true, true) shows the extra-lines preview. The older-cash-register header opens edycjaDanych(this, false) instead. Every dialog opens modally with this form as owner. A test should click each item and check that the right dialog opens in the right mode, and that nothing opens when the status check fails.